Closing the grid window makes it impossible to bring the grid back: pressing F4 on a character file, or clicking the grid view button on a general file like System.n00, no longer shows it. Reopening should show the grid again with the current message text, without restarting the editor.

Closing the grid form disposes it, but the main form still keeps its `GridForm` reference. The refresh path only checks `GridForm != null` before calling `ReloadData`, so after a close it works against a disposed window. The grid then probably never reappears, or it throws. The fix is to treat a disposed form as missing and build a fresh one. I still need to check that the code which creates and shows the grid follows the same rule, so that F4 and `btnGridView` both get a new window. The easy alternative is hiding the form instead of closing it. I'm avoiding that because it would mean intercepting the close in the grid form itself. While I'm in the refresh path, I'm also moving `SaveCharaMSGDataCreate` inside the `IDSelectBox.Items.Count > 0` branch. That way it only commits an edit when there are entries to reload.

The tests should pin down both file kinds. For a character file, press F4, close the grid, press F4 again, and check that the grid is visible and row 0, column 3 holds "甲". For System.n00 the grid is already open after loading. So the test closes it, clicks `btnGridView`, and checks that it is visible and row 0, column 4 holds "一". That proves the new grid also has the data loaded.